In RegionDropdown, EvaluateRegion and GetRegionStrings hold the region entries in a local variable with the generic name `list`, which says nothing about what it contains. It should have a descriptive name so the code reads more clearly. Behaviour must not change.

Right now EvaluateRegion calls GetRegionStrings, passes the result to dropdown.BindingSetup and then calls SelectLastSelectedIndex. GetRegionStrings starts with an empty collection-initialized List<string>, appends builtList with AddRange and returns it. Both locals are called `list`, which hides their purpose, and `list` also sits awkwardly next to `builtList` in the same method. I'll rename both to `regionStrings` to match the method name and make the data flow obvious. Renaming is enough; I'm not going to restructure the empty initializer or merge it with builtList, because that would be a behaviour-adjacent edit outside this task.

Both variables are method-local, so nothing outside changes. I still need to check that the new name doesn't shadow a field or another local in the part of GetRegionStrings I haven't reviewed, such as the code that builds builtList. No new test is needed. Any existing coverage of the dropdown contents and the restored selection should pass unchanged.